The enum wrapper for VideoPlaybackState registers each of its values and its __CastFrom function against a bare -4 stack index. That number depends silently on how the class table is laid out on the Lua stack after class registration begins, and nothing at the call site says so. The same pattern appears in the other enum wrappers. These calls should refer to the class table in a way that names what it is and has one shared definition, so that readers understand them and any future layout change is easy to follow.

Right now, after Utils.BeginClassRegister for ralviTor.Player.VideoPlaybackState, the wrapper registers six values with Utils.RegisterObject: Stopped, Playing, Paused, Interrupted, SeekingForward and SeekingBackward. It also registers __CastFrom with Utils.RegisterFunc. All seven calls pass -4 as the index of the class table. The literal is correct only because of what BeginClassRegister leaves on the stack, and one wrapper needs a comment just to explain that -4 addresses the class table. Repeating the bare number in every enum wrapper hides its meaning and ties every file to one layout.

I will replace each -4 with Utils.CLS_IDX, a single named index in Utils, and use it the same way in the sibling wrappers (VideoDecodeType, PlayState, VideoPlaybackFinishReason, VideoLoadState, VideoAspectRatio). I prefer this to adding a comment above every -4, because a comment fixes nothing if the layout changes. A local constant in each wrapper would also be worse, since it would just scatter the same number again. Utils.CLS_IDX has to evaluate to -4. Otherwise values would be written into the wrong table, so I need to check that its definition in Utils matches. Where a comment already explains -4, I will reword it to refer to CLS_IDX.

Nothing else about registration changes. The entry count of 7 passed to BeginClassRegister and the EndClassRegister call stay as they are. A useful test loads the wrapper in Lua and checks that each of the six names resolves to its enum value and that __CastFrom can be called.